The axis label converter in the XamDataChart sample stores its days-per-month divisor in a variable named `p`. The variable is declared as 0 and then set to 30. The name says nothing about what the value means. Readers of the sample should be able to see at a glance that labels are days converted to months.

The converter casts the value to an AxisItemDataContext and takes its NumericXAxis. It parses the label item as an int, divides it by 30 with integer division, and appends " month". It also sets the axis Interval to the same 30. The divisor lives in `p`, which is declared as 0 and then set to 30 a few lines later. The existing comments already explain the days-to-months idea, but the variable does not. The zero initialisation is dead and only adds confusion.

I will fold this into one local named `daysPerMonth` and use it for both the division and `axis.Interval`, so the two uses stay tied together. A class-level constant would also work, but keeping it local is the smallest change and stays next to the explanatory comment. Behaviour is unchanged. Labels still divide by 30, ticks stay 30 apart, and a fractional label still makes int.Parse throw FormatException. That case is outside this cleanup and is documented in the comment. A test that exists or is added should check that 90 formats as "3 month" and that the interval is 30.